The transactions report page builds its "Send to" dropdown from `eReportSendTo.WebViewer` for the on-screen option and uses it as the default. Other report pages use `eReportSendTo.Screen` for the same choice. This page should offer and preselect the on-screen option through `eReportSendTo.Screen`, so that it matches the other report pages and builds against the current report tools.

Right now the page fills `ddlSendTo` with three entries: screen, printer and file. The printer entry is left out when `Global.ApplicationWorkingModel` is SaaS. The screen entry's value and the default `SelectedValue` both come from `(byte)eReportSendTo.WebViewer`. The other report pages I'm updating alongside this one refer to the on-screen target as `eReportSendTo.Screen`. One of them is moving away from `WinMAX`, and others drop the `ReportTools.` qualifier. So `WebViewer` is probably a name that no longer matches the enum. The clean fix is to use `eReportSendTo.Screen` in both places here. I won't add an alias or cast a literal byte.

The item values are the enum's byte value as text. Code that reads `ddlSendTo.SelectedValue` back probably compares it against `eReportSendTo` members, so the screen value has to equal what that handling expects. I still need to check that this page's run logic compares against `Screen` rather than `WebViewer`. I'm also adding `using System.Linq.Dynamic.Core;` to match the sibling pages. It sits next to `System.Linq.Expressions`, so I should make sure no extension-method ambiguity appears. A test should check that on first load the screen option is selected by default and carries `Screen`'s byte value, and that the printer option is absent in SaaS mode.